When a handle cannot be down-cast to the requested type, such as PLib_Base.DownCast on an unrelated Standard_Transient, the binding still returns a live wrapper around a null native pointer. Callers cannot test for failure with a null check. DownCast should return null when the cast fails, across all the wrapped classes.

Right now PLib_Base.DownCast passes the result of the native PLib_Base_DownCast call straight into the PLib_Base constructor with ownership set to true. If the native side returns a null pointer because T is not a PLib_Base, the caller still gets a non-null managed object that wraps nothing. Any later method call reaches native code with a null pointer instead of failing cleanly on the managed side. The usual C# idiom is to check for null after a down-cast, and that check never fires today.

The fix is to keep the returned IntPtr in a local, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. I leave the pending-exception check exactly where it is. The same pattern has to go into every generated DownCast, such as Geom_Conic, Geom2d_Point and WNT_Window. Some of those files spell the type as global::System.IntPtr. A test should down-cast an object of an unrelated type and expect null, then down-cast a matching object and expect a usable wrapper.